The static Serialize and SaveToFile helpers that take a Screen name their parameter `pt`. That name tells callers nothing and reads like a leftover from another type. Give it a meaningful name so the documentation and IntelliSense describe the argument clearly. Behaviour stays the same.

Right now Serialize(Screen pt) returns the literal "Null" when pt is null and otherwise delegates to pt.Serialize(). SaveToFile(Screen pt, String fileName) does nothing on null and otherwise calls pt.SaveToFile(fileName). The name `pt` is opaque, and the XML doc `<param name="pt">` tags repeat it, so generated docs show a meaningless name. I'm renaming the parameter to `screen` in both signatures, bodies and param tags. That keeps the docs consistent and avoids compiler warnings about mismatched param names.

The null handling stays exactly as it is: "Null" from Serialize and a silent no-op from SaveToFile. The existing comments already state this. A rename has one caller-visible effect. Any call site that uses the named argument `pt:` breaks, so I still need to search the project for that and update those calls. Since nothing else changes, tests only need to confirm that the null and non-null paths behave as before.